The favourites lists fetched for the signed-in user (saved models and saved products) are never stored anywhere the rest of the app reads from. After fetching, the cached favourites stay stale or empty, so the favourites page and the favourite icons can show the wrong state. Fetching the lists should refresh the cached favourites.

Right now `CollectHelper.ModelCollectList` and `ProductCollectList` just return the task from `APICheck.CheckLogAsync` for the collect/model/list and collect/product/list endpoints. Callers get the raw `ResDatas`, and unless each one parses it and writes to `Cache` itself, `Cache.ModelCollectListRes` and `Cache.productCollectRes` never change. I'd rather have one place own that step than scatter parsing across forms. So I'll make both methods async, await the call, and when `res.success` is true, put `APITools.GetModel<List<...>>(res)` into the matching Cache field. The response is still returned so existing callers keep working. On failure the cache is left as it was, which seems better than wiping it.

Tests can then call the helper and read Cache directly. After a sign-in and a save, the list should show the saved model. Deleting every entry should leave it empty, and toggling a product favourite should flip its presence in `Cache.productCollectRes`. Callers that parse the result themselves probably still need a look, since that work is now redundant.